The trade flow screens still show data that users have deleted. The combined listing of flows with their lines includes deleted flows and deleted lines. There is also no way to list just the live flow headers with their desk name, or just the live lines of one flow with port and goods names and a readable quantity.

Separately, quantities are stored using the server's current number format. A quantity saved under a culture that writes decimals with a comma may not read back correctly.

Deleted records should disappear everywhere, and quantities should read back exactly as entered.

Right now the repository writes a detail line's quantity by base64-encoding `model.Quantity.Value.ToString()`, both when adding a line and when updating one. That string follows the thread's current culture, so the stored text depends on where the code ran. I want the encoded form fixed, so both paths will format with `CultureInfo.InvariantCulture`. Any row already saved under a comma-decimal culture is still an open question. I need to check whether `SafeConvertToDecimal` parses invariantly and what it returns for text it can't parse, because that decides whether old rows decode correctly.

The combined query, `GetAllTradeFlowData`, left-joins headers to desks, details, ports and goods. It filters only on the optional flow number, so deleted headers and deleted lines both come through. I'll add `tf.IsDeleted != true` to the where clause. I'm writing `!= true` rather than `== false` so that rows with a null flag still count as live.

For details, the filter has to go on the joined source, not in the where clause. A header whose lines are all deleted would otherwise vanish entirely, because the left join still matches the deleted lines, so `d` is not null and the condition on `d` would drop every row. Filtering inside the join keeps that header once, with empty detail columns, which is what a header-only flow looks like today. I'll also wrap the combined query in a method that returns it as a list with no flow number, meaning every live flow, so callers get the flat view directly.

Screens that list only headers need a lighter query. It will select live headers left-joined to desks for the desk name, ordered by `Trade_Flow_Id` descending so the newest come first, matching the combined query.

For one flow's lines, I'll left-join each line to the loading port, the discharge port and goods. A line with a missing reference then still appears, just with a null name. Decoding the quantity can't be translated to SQL, so I'll first pull the line entity and the three names into memory. I'll project to the view model afterwards. An empty or null `EncodedQuantity` becomes a null quantity rather than a decode attempt. Lines are ordered by `Id` so they come out in entry order.

The repository's interface and the controllers that build these screens probably need the new methods wired in. I'll need to look at which callers currently read the combined data and then filter or decode it themselves. Tests should pin down several cases:
- A deleted header is absent from both listings.
- A header whose lines are all deleted still appears exactly once.
- A deleted line is absent from the combined listing and from the per-flow listing.
- A line with a null flag is treated as live.
- A missing port or goods leaves the line present with a null name.
- An empty encoded quantity yields null.
- A quantity such as 1234.5 saved under a comma-decimal culture reads back as 1234.5.